A map that uses a camera or a control-lock action aimed at anyone other than the default audience, or a message with a speaker or a portrait, still saves as the older format. Older readers silently drop those settings. Such maps should be saved in format 15 (1.12.166), which can carry them.

UsesFormat15 currently flags a map as needing format 15 when it has counters, certain conditions, non-once timers, actions in Format15Actions, or a Message with texts or a non-"All" To. It ignores the Speaker and Portrait fields on messages. It also ignores Camera's To and LockControl's Tribes. Those values are only meaningful from 1.12.166 onward, so saving such a map as format 14 loses them. The fix is to extend the existing Actions(info).Any predicate rather than add whole kinds to Format15Actions. Camera and LockControl are probably valid in earlier formats with their defaults, so only the non-default audiences should force the bump.

The defaults need care. For Camera the default is "Owner", and for LockControl it is "All". An empty or null value must count as default. Speaker and Portrait trigger the bump whenever they are non-empty. The tests should pin down several cases. Camera/Owner plus LockControl/All must stay below 15. Camera/All, LockControl/Owner, a Message with a Speaker, and a Message with a 64-character Portrait must each return true.